Shuffling currently fails with an exception when it reaches a tile that has no curve data set up in advance. This happens when the curves dictionary was never filled, or a new tile appears. Shuffling should work for any tile and create what it needs as it goes, so the animation runs and does not crash.

Right now `curves` is declared as an `IDictionary<Tile, Curves>` with no initializer. The shuffle loop clears `curves[tile].CurveX.Keys` and `CurveY.Keys` before it adds new keys, and the comment there says the dictionary must already hold an entry for every tile. So if nothing has filled the field, it is null. If a tile was never registered, the indexer throws. I want the shuffle to own this setup rather than rely on some earlier step to populate the dictionary.

First, I'll initialize the field to an empty `Dictionary<Tile, Curves>` so it is never null. Then, just before clearing keys, I'll check `ContainsKey(tile)`. When the entry is missing, I'll insert a `Curves` with fresh `CurveX` and `CurveY` instances. Existing entries are left alone and still get their keys cleared, so curves from an earlier shuffle are reused. I'll update the comment to match. One thing still needs a look: anything that reads `curves[tile]` before this point in the loop, such as the evaluation above it, could still miss for a tile seen for the first time. A test should shuffle a fresh instance with unregistered tiles and check that there is no exception and each tile gets keys. A second shuffle should clear the old keys and not keep adding to them.